The draw-click script's names are misleading. The static counter `Timer` is not a timer at all: it counts paid draws across instances until the grand prize is won. It also sits awkwardly next to `drawTimer` and `grandPrix.DrawTimer`. In `LuckTry`, the random value is called `LuckTryOne`, which says nothing about what it holds. Please give these clear names, and update the file's header comment to match, so readers can follow the guaranteed-prize and chance logic without tracing every use. Draw behaviour and log output should stay exactly the same.

Today a static `int Timer` is incremented on the paid path, when `MyTreasure.mDiamond>=30`, just before `LuckdrawManager.GetSingle().LuckDraw("diamond","-30")`. It is logged and compared with `grandPrix.DrawTimer` to award the guaranteed prize. `Success` sets it back to zero. The header comment also refers to it as "the static Timer". In `LuckTry`, `Random.Range(0,DrawTimer)` goes into `LuckTryOne`. Anything below `DrawTimer - 1` calls `Fail`, so only the top value wins. The name `Timer` is what hurts most: the class already has a separate `drawTimer` field, and the prize has `DrawTimer`. Three "timer" names with different meanings make the guaranteed-draw check hard to read.

I'll rename `Timer` to `paidDraws`, because it only advances when diamonds are actually spent. A name like `drawCount` would not make the paid-only condition clear, and it would still be easy to confuse with `drawTimer`. `LuckTryOne` becomes `roll`, since it is simply the random roll compared against the threshold. I'm deliberately not touching `drawTimer`, `grandPrix.DrawTimer` or the `LuckTry(int DrawTimer)` parameter. Those are either outside this file or carry a meaning I'd have to verify first, and this pass is naming only.

The field has no access modifier, so it is private to this class. That keeps the rename local: the field declaration, the increment, the `Debug.Log`, the equality check, and the reset in `Success`. The header comment has to change in the same step, or it will name a field that no longer exists. The log lines print the same values as before, because only the variable names change. The field stays `static`, so the count is still shared across instances as the header describes.

There's no logic to test beyond what already exists, so a check should confirm the behaviour is unchanged. With enough diamonds, each click raises the count by one. When the count equals `grandPrix.DrawTimer` and `LuckCheckWhetherExist` returns false, `Success` fires and the count drops to zero. A click without enough diamonds shows the confirm window and leaves the count alone. `LuckTry` still fails for every roll below `DrawTimer - 1`.